The order-confirmation page and the address edit page cannot reliably use the shipping-address model: inside the web project, the bare name `Consignee` probably resolves to some other type or is ambiguous. Checkout then fails to build or to read the saved address. Both pages should refer unambiguously to the model type.

The confirmation page reads `Session["cons"]` twice: once in the load path, to fill `Label1` with `ConName`, and once when placing the order, alongside `Session["myorder"]` and `Session["user"]`. Both places cast to a bare `Consignee`. The address page loads the same model through `ConsigneeManager.GetModle`, which returns `Bag.Modle.Consignee`. Inside `Bag.Web` the short name probably binds to something else, likely a page class with the same name. The user model already needed the `Modle.User` qualifier here for the same reason.

I could rename the conflicting web class or add a using alias. Renaming would also mean touching markup and other references. An alias is easy to miss in other files. Writing out `Bag.Modle.Consignee` at each use follows the existing qualified style and is local to each file. I'll apply it to both declarations here and to the `GetModle` call and `new` in the user address page. Other references still need a look. A test should store a `Bag.Modle.Consignee` in session, then check that the confirmation page shows its `ConName` and that submitting the order reads it without an invalid cast.